The static methods that the native networking layer calls back into (connect, disconnect and data-received, for both the game-server and report channels) are not marked as native-to-managed callbacks. On ahead-of-time-compiled platforms such as iOS/IL2CPP, native code cannot call them, so connection and receive events never reach managed code. The callbacks should work on those platforms too.

TcpWrapper hands six static methods to native code: OnSvrConnect4GS, OnSvrDisconnect4GS and OnSvrDataRecv4GS, plus the matching 4Report trio. They forward into the stored _OnServerConnectedCallback / _OnServerDisconnectedCallback delegates, or copy len bytes from pDataBuf into a managed array. Under a JIT these reverse-P/Invoke thunks are built at runtime. Under AOT, a method that native code calls has to carry MonoPInvokeCallback naming its delegate type so the thunk is generated at build time. Without it the call fails on device. I could pass instance delegates instead, but AOT does not allow instance methods as native callbacks, so the static methods plus the attribute is the right shape.

Each method gets the attribute with the delegate type it is actually registered as: OnSvrConnectDelegate for the bool connect callbacks, OnSvrDisconnectDelegate for disconnect, and OnSvrDataRecvDelegate for the (IntPtr, int, int) receive callbacks. The signatures must match those delegates exactly. RelaySvr's OnRecvFrameData and OnTLSClientEventCallBack need the same treatment with their own delegate types. I should also confirm that the MonoPInvokeCallback attribute type resolves in this file. A real test is a device or AOT build that connects, receives data and disconnects on both channels and sees each managed callback fire.